When the user leaves the test-point tab, the background reader that polls test points can still send one more request after the link has been closed, and that request fails. The reader should stop cleanly without issuing any request on a closed link.

Today the test opens the test-point tab by calling tabItem6_Click directly. It waits until signstartReadTestPoint turns true, which the reader does after its first reply before sleeping 2 s. It then switches to tabItem5, and that clearing is meant to end the reader. The reader logic is probably being reworked so that it sets the flag before and after its first request. After a later request it sleeps and then checks the flag, so it exits before sending anything if the flag was cleared. Once the flag is raised before the first request, it is true almost at once. It no longer tells the test that the reader has reached its sleep.

So I sync on traffic instead. I wait until the fake gateway has received at least two 0x17 commands, because after the second request the reader sleeps and then checks the flag. gw.Received is filled from another thread, so I count under lock(gw.Received). I considered other flags in the form as sync points, but the request count reflects the reader's real position. The later grid check on dataGridViewX10 stays the same and confirms the tabItem5 path still fills row 0 with Meter_Ua.